The log backup code in the PrineLia.Utils namespace refers to the user info and the compression helper by partial names that do not resolve to the BrameVan types from inside PrineLia. It should build and zip the logs with those BrameVan types, so log backup and upload work again.

The parameterless BackupLogs override reads the organization name and user name through Portable.GlobalData.UserInfo. The full overload compresses the collected log files with Common.Utils.CompressionHelper.CompressFiles before it writes the bytes to the zip stream. Those partial names only make sense inside a BrameVan namespace. From PrineLia.Utils the compiler searches PrineLia.Utils, then PrineLia, then the global namespace, so Portable and Common probably do not reach the BrameVan types. I will write BrameVan.Portable.GlobalData.UserInfo and BrameVan.Common.Utils.CompressionHelper in full.

I could add using directives instead. But a name like Utils sits both under BrameVan.Common and as this file's own namespace, so full names read less ambiguously. FileUploader in PrineLia.GlobalData has the same compression call and needs the same fix. Its FileTypes.Config member becomes FileTypes.Configuration. A test should decompress what BackupLogs writes with CompressionHelper and check that the expected log files are in it.